The wrapper class in the Talvodex namespace still uses meaningless local variable names such as num and num3 in several methods. These include the handle release routine, the open-by-index loop, GPIOB_GetConfig_i, and the two RFFE extended register write helpers. Anyone reading or maintaining the code has to work out what each value stands for. Related classes are already getting descriptive names for methods and parameters. This file's locals should read just as clearly, and runtime behaviour must not change at all. The goal is readability and consistency across the wrapper.

Right now ReleaseHandle stores the result of Module1.sub_close in a local called num. It copies that into last_err and clears handle only when the result is zero. The open-by-index method walks the list from Module1.sub_find_devices with a counter called num3 and compares it to index. The two RFFE write helpers declare a throwaway num only to pass it by ref, while GPIOB_GetConfig_i declares a num that it fills by ref and then casts into config. None of these names says what the value is. The matching cleanup elsewhere in the namespace already renames things like hd and he to OnFinalize and ReleaseHandle, and t to disposing, so this file should follow.

I'm picking names from how each value is used. The close result becomes number. The device counter becomes i, since it is a plain loop index compared against index. The unsigned value filled by GPIOB_GetConfig becomes value. In RFFE_ExtendedRegisterWrite and RFFE_ExtendedRegisterWriteLong the out argument to RFFE_Transfer becomes parity. That name is my best reading of what RFFE_Transfer returns through that ref; I still need to check its signature to confirm it. I'm also switching default(uint) and default(int) to a literal 0. The value is identical, and it reads more plainly. I'm keeping the renames local rather than touching public signatures, because callers depend on those names.

Nothing else needs to change. These are all method locals, so no other file refers to them. The risks are typos that break compilation and a rename that accidentally captures a different variable. A build plus the existing behaviour tests should pin it down. Releasing a handle should still set last_err and clear handle only on a zero return. Opening by index should still pick the same device. GPIOB_GetConfig_i should still cast the unsigned config into the int. The RFFE writes should still pass commands 0 and 48.